The character placement code for the Rankers Union base is hard to follow because its locals have meaningless names. The method that builds all placements and each of its helpers (mine, ex-ranker, primary rival, other rivals, passing) use names such as list, list2, points2, text, num, ranking2 and player2. From the names alone a reader cannot tell which list holds the points being returned and which holds the candidate points, or which string is a rival's code. Please rename these locals so their roles are obvious. Placement behaviour must stay exactly as it is now.

The top-level method builds two lists. One holds the character codes already deployed, and it is passed into every helper except createExRanker so rivals and passing players that match one of the player's own codes are skipped. The other collects every place point that gets used, and the method returns it. Right now these are named list and list2. Each helper repeats the pattern: list is the points it returns, and list2 is a local copy of the candidate points of one TYPE (MINE, PRIMARY_RIVAL, OTHER_RIVAL, PASSING). So list2 means "returned points" in the caller and "candidate points" inside the helpers. That reuse is the main source of confusion.

Inside the rival helpers, text holds a code taken from upperRivalCode, with lowerRivalCode as the fallback. That one string is used to check the player exists, to fetch the player, to find the character, and to record the deployed code. ranking2 is the character's MyRanking, player2 is the PlayerDriver taken from dataManager.player, and num in createRankingRivalOther is the primary ranking id, which is skipped. createExRanker has points2 for the EX_RANKER candidates filtered by subId.

I'll use one naming scheme everywhere. The returned list becomes placedPoints in every method, including the top-level one. The deployed codes become deployedCharacterCodes, which matches the parameter name the helpers already use. Candidate copies get their type in the name: minePoints, primaryRivalPoints, otherRivalPoints, passingPoints and exRankerPoints. Then text becomes rivalCode, ranking2 becomes myRanking, player2 becomes playerDriver, and num becomes primaryRankingId. The parameter named player stays as it is. That clash is probably why the driver local was called player2, and playerDriver avoids it. I'll leave the long rankersUnionBaseCharacterPlacePoint and unit locals alone. They are wordy but clear, and renaming them too would widen the change for little gain.

This is purely a rename. Every comparison, early return, Rand pick and Remove call stays the same, and so does the order of the calls: createMine first, then the ex-ranker or TIPS branch, then primary rival, other rivals and passing when _ST_137 is complete. The existing comments already describe behaviour in terms of "the shared list" and "copied points", and they remain accurate.

Things I need to be careful about. The lambdas capture onLoadedModel and this, and none of them captures a renamed local, so closure behaviour does not change. None of the new names may collide with an existing name in the same scope. In createMine, placedPoints is used both for the early return when minePoints is empty and for the normal return, and the same holds in the other helpers. In createRankingRivalOther and createPassing, the early return inside the loop must return placedPoints, not the candidate list, or the caller would get unplaced points. Every return statement in every helper should be checked for this. All the renames are local to methods, so no other file should need to change, but the project should still be built to confirm.

For tests, since behaviour must not change, I would compare the returned point sets and the deployedCharacterCodes contents before and after, using a seeded random source. The cases to cover are: an empty MINE point set, which returns an empty list; an absent primary ranking or season; a rival found under several rankings, which is placed only once; OTHER_RIVAL points running out mid-loop; and a passing player whose main character code is already deployed.